The life gauge history comes out in the wrong order: the sample just written appears first, followed by the oldest samples. Anything that reads or draws it as a timeline gets a kink. The delta history also stores -Infinity when life does not change and NaN when it drops. It should read oldest to newest and hold only finite values.

The rotation copies the ring buffer starting at `GaugeHistoryTopIndex`. The sampler writes the current `Life` into that slot, so it is the newest sample, not the oldest. The rotated array therefore begins with the newest value, then runs from the oldest up to the second newest. Starting one slot later, at `GaugeHistoryTopIndex + 1` modulo the length, puts the oldest sample at index 0 and the newest last. That is the natural left-to-right order. The modulo also handles the case where the top index sits at the last slot.

For the delta, `Math.Log(Life - last + GaugeDeltaOver, 10)` has no guard, so a zero argument gives -Infinity and a negative one gives NaN. Both probably poison any scaling or drawing done downstream. Flooring the argument at 1 makes every non-gain store exactly 0. A gain of 1 or less also stores 0, which is fine on a log scale. I'll leave the overflow reset as it is. A test should fill the ring past one wrap and check that the rotated result ends with the latest `Life` and runs oldest first. It should also check that a flat or falling life stores 0 in the delta history, not NaN or -Infinity. Whatever consumes these arrays probably still needs a look to be sure nothing relied on the old order.